Comments across the codebase still carry internal project-tracking labels such as "Phase 36 (Track B)", "Phase 39", "Phase 40", "Module 3B-WIRE-4" and "Mac parity Phase 5, Chunk 9". They mean nothing to anyone who was not part of that planning process, and they age badly. In the logging-config resolver, the doc comments and inline notes should describe what the code does and why. None of those labels should remain, so readers are not pointed at a history they cannot look up. No behaviour should change.

The logging-config resolver's summaries open with milestone tags. The type summary says "Phase 36 (Track B)", and both diagnostic-aware siblings, of Resolve and of LoadFromEnvAndDisk, say "Phase 39 (Track B)". The inline note by the env-var path, where logFilePath is null when file logging is off, is tagged "Phase 40" and refers to "the Phase 39 bug". The explanation itself is useful: surfacing a resolved path would make the console advertise a log file the orchestrator no longer writes. Only the labels are noise. "pre-Phase-36" in the dev-parity sentence has the same problem.

I'm keeping the substance of every comment and dropping only the tags. Deleting the comments outright would lose real context, such as why the path is suppressed and what the precedence ladder is. Rewording the whole thing would risk drifting from what the code does. So "pre-Phase-36" becomes "before this resolver", and "the Phase 39 bug" becomes "an earlier bug". That keeps the causal point without pointing at an untraceable label. The cref targets stay exactly as they are, so the XML doc references still resolve.

The same cleanup is probably needed elsewhere. LoggingConfigDiagnostic and its source enum carry the same Phase 39/40 tags. The text-source routing and scoring types use "Phase E-13" and "Module 3B-WIRE-4". The Mac mode views mention "Mac parity Phase 5" chunks. Those should be scanned and edited in the same pass so the codebase is consistent. Nothing executable changes, so no new test is needed. The build should still succeed with doc-comment warnings unchanged, and existing LoggingConfig tests should pass untouched.